When the map content is smaller than its scroll view, for example at low zoom, clamping pushes it off-centre. A 400-wide content in a 600 viewport ends up at -100 or 100 instead of sitting centred. Content that fits inside the view should stay centred, with no room to move.

ClampScroll computes maxDif as half the content size minus half the viewport size, then clamps the content's anchoredPosition against it. When content is larger than the viewport this gives a sensible symmetric range: 1000 in 600 allows ±200. When content is smaller, maxDif goes negative. For 400 in 600 it is -100, so a centred position of 0 is already greater than the limit and gets snapped to -100. The lower-bound check probably uses -maxDif, which would be +100, so the allowed range is inverted. The simplest fix is to floor maxDif at zero on each axis before the comparisons. That collapses the range to exactly 0 and leaves the rest of the clamp logic untouched. I prefer this to special-casing each comparison, and each axis is handled on its own.

This is easy to hit from a pinch. PinchZoom's ZoomSpeed of 0.5 turns a 100-pixel spread into +50 scale, which clamps straight to MaxScale, so gentle zooming is impossible. I am lowering it to 0.005 and updating its comment to match. A test should drive a small two-finger pinch over a map inside a 600×600 viewport. It should assert that the scale rises only modestly, within about 1.01 to 1.1, and that the content's anchoredPosition stays at zero.